Each manager in the clicker game carries its own copy of the same lazily found static Instance accessor. That is boilerplate in a dozen classes, and they can drift apart. The managers should get their Instance from one shared place so the lookup behaves the same everywhere.

Today CurrencyGeneratorManager derives from MonoBehaviour and keeps a static s_instance. Its Instance getter calls FindObjectOfType<CurrencyGeneratorManager>() the first time and caches the result. MusicManager, SoundManager, InvestorManager, AdBoostManager, the game controller and the other managers repeat this, each with its own type name. VisualsPool<T> has a generic version built on FindObjectOfType<T>(). I'm moving all of them onto the shared generic MelriLor.Core.Singleton<T> base. This file then loses its field and getter and changes only its base class, so callers still write CurrencyGeneratorManager.Instance.

Since VisualsPool already uses the curiously recurring T pattern, the shared base follows it and the generic pools can forward their own T. Cases to watch: the base must stay a MonoBehaviour so Awake, the serialized fields and the events keep working. Its lookup should probably stay lazy and cache the found object, as the removed getters did. It also needs a look for how it handles a destroyed instance or two copies in a scene. A test should check that Instance returns the scene's object, and returns the same object on every call.